Our tutorial behavior-tree tasks no longer compile against the current Behavior Designer runtime. Its TaskStatus values are now PascalCase, so the old all-caps names like SUCCESS and FAILURE are not recognised. Every custom Action and Conditional, including AddHighlight, must report status the way the runtime now expects, so that tutorials build and run again.

AddHighlight's OnUpdate tries several ways to find something to highlight: a direct target, then a shared target, then a tutorial element id, then a shared variable holding a GameObject. It returns TaskStatus.SUCCESS when one of them works and TaskStatus.FAILURE when none do. The cause of the breakage is only the enum member names. The runtime probably renamed them to Success, Failure and Running. I could add a shim that maps the old names onto the new ones, but that keeps two spellings alive. Renaming at each return site is mechanical and leaves the branch logic exactly as it is.

The same rename is needed in every other task: SaveTmpData, SendToBack, AddDelegate, SavePowerUpCount, ComparePowerUpsCount, SetTimeScale, SendMessageById (which also uses RUNNING) and others. After that I need a search for any remaining all-caps uses. A clean compile is the main check. A simple behavior test should confirm that AddHighlight still returns Success for a valid target and Failure when nothing resolves.